In the PagSeguro controller, the handlers that read JSON request fields (the card-interest query and the order-confirmation path) wrap each field in an explicit cast to object before calling ToString. The casts add noise and hide intent. Clean these reads up so they are plain and readable, with behaviour unchanged.

In consultaJurosCartão, valor, bin, maxParcelasCC and maxParcelasSJurosCC are each read as ((object)data["..."]).ToString(). The reference field in the order-confirmation handler is read the same way. data is a JObject, so the indexer returns a JToken. ToString is virtual, so casting to object first still dispatches to JToken's override. The cast only clutters the code. Calling data["valor"].ToString() directly produces the same string. A missing key still returns null and still throws on ToString in both forms, so null handling does not change. I am not fixing that here.

I am keeping the call shape the same on purpose. I am not switching to Value<string>() or a null-conditional, because that would change what happens when a key is missing. The same cleanup is happening in a related model file, which drops (object) casts in string.Format and renames generic locals, so this stays consistent with that. A test should confirm that valor still has its dots and commas stripped and that bin and reference come through unchanged.